Several gameplay faults need fixing together. On touch screens, a second finger, for example one resting on the fire zone, can move the virtual joystick. After leaving the options screen, the FPS readout should show a sensible rate again. The F1/F2 debug keys that force a win or loss still work in player builds, so anyone with a keyboard can skip missions. Replaying an earlier mission lowers saved progress. The mission tests should cover all of this and still be able to end a game.

The mission tests currently press F1 and F2 to force a win or a loss, because GameBehaviour.Update calls EndGame on those keys. I am limiting that shortcut to UNITY_EDITOR builds so players cannot use it. The test host probably does not define that symbol, so the key presses would stop ending the game. The tests will call GameBehaviour.Instance.EndGame(true or false) directly and then run one frame so the win or fail screen gets drawn before they click vkButton, Replay or Back. I am not adding a test-only key path, because that would bring back the same shortcut I am removing.

For the joystick, the likely cause is that the control follows whichever touch moved last instead of the finger that grabbed the stick. The test should hold the stick with the default finger at 146,146 and record the JoystickThumb rect. It then places finger 1 at 1200,100 and drags it to 1210,110, and the thumb must not move. After lifting finger 1, dragging the first finger to 196,146 must move the thumb, which proves the stick still responds to its own finger.

In the options test, after Back restores Time.timeScale to 1, I will run half a second and require FPS.fpsRate to fall within 1 to 61. That catches a zero or runaway value left over from the pause. The progress change means the shared ShipRulesTests now expect a mission 2 win after mission 7 to keep progress at 7.